The TypeLibInfo class carries leftover clutter that makes it harder to read: an unused FUNCKIND alias, a field named typLib, and a constructor parameter named newTypeLibInfo that suggests the wrong type. Name and GUID read the same, and the GUID getter goes through a needless temporary. Tidy this up with no change to behaviour.

TypeLibInfo keeps an ITypeLib in a field called typLib, set from a constructor parameter called newTypeLibInfo. That parameter name suggests a TypeLibInfo, not an ITypeLib. The file also aliases FUNCKIND to the ComTypes version, but nothing in the class uses it. The GUID getter builds the braced, upper-case string into a local named TypeLibGUID and then returns it. None of this is a bug. It is just noise that makes a tiny wrapper look odd.

I'll rename the field to typeLib and give the constructor parameter the same name, assigning through this.typeLib. I'll drop the unused alias and return the GUID expression directly. The field stays private, so renaming it shouldn't affect callers. The parameter rename could matter if any caller passes newTypeLibInfo as a named argument, so that's worth a quick search. Null still flows through unchanged, so the doc comment about Name and GUID failing still holds. A test would pin the GUID format to a braced upper-case string and check Name on a known type library.